Tapping a time-off request row in the manage-employee time-off view does nothing. The tap should open that request's details, so managers can review a request before deciding on it. Today the rows look tappable, but they never respond.

The row template builds a TapGestureRecognizer and binds its CommandParameter to ".", so the tapped ManageTimeOffRequest is ready to go as the parameter. Nothing sets the recognizer's Command, though, so a tap has nothing to run. I can't simply bind Command to "ShowDetailsCommand": each row's BindingContext is the request itself, which doesn't carry the command. The command lives on the view model that is the BindingContext of the enclosing ManageEmployeeTimeOff.

So I'll bind CommandProperty through a RelativeBindingSource in FindAncestor mode, looking for typeof(ManageEmployeeTimeOff), with the path "BindingContext.ShowDetailsCommand". The binding then follows the view's context even if that context is set late or replaced. That is cleaner than capturing the view model when the template is built, which would go stale when the context changes.

I still need to check that the view model really exposes ShowDetailsCommand under that name and that it accepts a ManageTimeOffRequest as its parameter. A test should confirm that tapping a row runs the command with that row's request.